The custom action hardcodes the named-pipe endpoint addresses for the admin settings and uninstall services. The service side presumably defines these addresses elsewhere, so the two can drift apart. If they diverge, the installer silently fails to reach the service. The client should use the same shared address definitions the service uses.

In three places the custom action builds a WCF channel with ChannelFactory. Two calls for IAdminUserSettings, IsAdminPasswordConfigured and Login, and one for IUninstallUnconfigure, Uninstall. Each passes a literal pipe address to EndpointAddress. The binding, however, already comes from a shared helper: AdminUserSettingsPipeConsts.GetBinding() and UninstallUnconfigureConsts.GetBinding(). That split is odd. The binding is centralized while the address is copied in by hand, so a rename on the service side would break these calls only at runtime.

The fix is to take the address from the same consts classes that supply the binding. I'll use AdminUserSettingsPipeConsts.Address and UninstallUnconfigureConsts.Address. I assume those members exist with the same values the literals have now, but that still needs a look before I rely on it. I could pull the literals into a private constant in this file. That would keep the duplication with the service, so I prefer the shared classes. The try blocks, the channel Close calls and the response handling stay as they are. A test, or a manual install run, should confirm that each call still reaches its service. Ideally it would also assert that the consts' Address values match what the service hosts listen on.